On the Other Elder Care, Patient Education (community and panel) and IPC tabs, answering Yes to "You have already selected Patient Lists, Start Over?" also throws away the measures the user picked. The dialog then opens with the old measure IDs anyway, and the report can go out with a null measure string. Starting over should clear only the patient lists and keep the measures. Separately, on the IPC tab, if a One Community search ends with nothing picked, the tab should fall back to the site's default community taxonomy, the same as a taxonomy search does.

In the Elder Care handler, choosing Yes at the Start Over prompt resets four things: OtherElderCareMeasuresSelected, OtherElderCarePatientListsSelected, OtherElderCareMeasures and OtherElderCarePatientLists. The comment already says the measure string should survive, because the selection dialog below still opens with the earlier measure IDs. Since the measures are nulled anyway, the later call can get nothing. The same block appears in the Patient Education community and panel handlers and in the IPC handler. The fix is to clear only the patient-list flag, the patient-list value and the button image, and leave the measure fields alone. I could reload the measures after clearing them, but the prompt asks only about patient lists, so keeping the measures is the simpler and more accurate fix. A test for each tab should repeat Start Over, check that the queued job finishes, and check that the measure, for example 61 for Elder Care, is in the sent string.

In the IPC community search, an empty result already refills the list with the site default taxonomy and re-enables the select button. It leaves OtherIPCSelectionType set to "O-One Community", so a taxonomy ends up paired with the one-community type. I will set the type back to "T-Taxonomy of Communities" before refilling the list. A test should check that the sent ipco string ends in "|ipco|0|T|".